The list export form works, but its code describes the wrong domain. Its fields and handlers are named after lanes, pieces per lane, temperatures and humidity, and it has a leftover `fSales_Load` handler. There are also opaque locals such as `r6c00`, `vNum1Arg`, `mm` and `missing`. The data is actually a rate (the N of 1/N), a target count, a highlight flag and a remaining-probability text per step. Anyone reading or changing the column-building, colouring or preview code has to translate in their head. The code should read in terms of interval, total steps, rate, target and highlight. Behaviour stays exactly as it is now.

Today `ListExportForm` stores its interval in a field called `piecesPerLane` and its total step count in `lanes`. The XML comments on `GetInterval` and `GetTotalSteps` have to explain that mapping, which says the names are wrong. `ReloadData` adds three fixed columns, then loops `i` from 0 to `lanes - 1`. It sets `l = i + 1` and uses a flag `mm` to add a column only when `l % piecesPerLane == 0`. The column's `Tag` holds the step number. Rows come from `dt.Select(r6c00, r6c01)`, where the strings filter by machine and sort by display index. Each row's values are read from columns named `expected_average_temperature`, `expected_temperature_standard_deviation` and `culc_humidity_flag`. The `ColumnNames` comments say these really mean the rate denominator, the target count and whether to highlight past the target. The per-step text comes from `ColumnNames.LaneLight`.

The whole file reads as if it came from a different application. The other parts of this rename already move `ColumnNames` to `rate`, `target_count`, `highlight_flag` and `remain_text`. They also update the `frmSales` table schema and the `ScheduleBrowser` labels to match. This form must follow, because the old constants stop existing. It calls `ScheduleBrowser.concatenateLaneLights`, which likewise needs to become `scheduleSelectText`. I still need to check that the helper on the browser side is renamed under that exact name.

I am treating this as a pure rename, not a restructure. The `mm`/`addColumn` flag is redundant next to the modulo test. I could collapse it, and I could also replace the `ArrayList` with a typed list. I leave both alone so the review stays about names and behaviour provably stays identical. The one structural cleanup I allow is in the preview routine. There the `case var @case when @case == HorizontalAlignment.Left` patterns become plain constant `case` labels, which are equivalent for enum values. The inner colour loop also reuses `c` instead of a separate `e`. That is safe because the alignment loop over `c` has finished before the colour loop starts, and I drop the temporary `col` local. `fSales_Load` becomes `ListExportForm_Load`, and its `this.Load +=` wiring must change with it. `setMaxHeight` actually adjusts column widths, so it becomes `fitColumnWidths`, and its one call site in `ReloadData` follows.

In `checkColorItems`, `colWork = 3` is really the index of the first step column, and `i` is the column count. `vNum1Arg` is the target, `col` is the highlight flag, and `missing` means "past target". Renaming these makes the rule readable. Starting at the first column whose step number exceeds the target, that column and every later one are red if highlighted, otherwise blue.

The edge cases stay as they are. An interval of 0 still throws `DivideByZeroException` in the modulo, and the comment keeps saying so. Unparseable rate or target text still leaves 0 and the row is still listed. A target that is not a whole-number string still colours every step column. The comments should use the new vocabulary, so the "lanes 12 and piecesPerLane 4" example becomes "totalSteps 12 and interval 4", still giving columns 4, 8 and 12.

Tests should pin down that behaviour is unchanged. With `totalSteps` 12 and interval 4, the headers after the three fixed ones are 4, 8 and 12, each with an int `Tag`. A target of 25 with steps 10, 20, 30 and 40 colours only 30 and 40, red when `highlight_flag` is true and blue otherwise. The preview alignments still map Left, Center and Right. The existing `ScheduleBrowserTests` already look fields up by the new label and textbox names, so they cover the browser side of the rename.